The accessor names on CostCenterPicker don't match what they hold. The text collected when loading a user's setting fails is read through `BaseTitle()`. The database version is exposed as `Threshold()`. The settings number used to look up the user's row is exposed as `Year()`. The dialog owner parameter of `ShowEditor` also has an unclear name.

Callers such as the command-line entry point and the tests read the error text through these members, which makes the code easy to misuse. I want these members renamed so their names say what they hold, with no change in behaviour.

The same clean-up is wanted for OrderLine, whose `Price` and `Rank` actually carry hours and a number.

Today the CostCenterPicker constructor stores `verzeDB` through `SetThreshold`, stores `cisloNastaveni` through `SetYear`, and clears the error text through `SetBaseTitle`. The backing fields are `mVerzeDB`, `mCisloNastaveni` and `mChybovaHlaska`. When the select for the user's setting finds nothing, the loading code appends `HlaskaUzivatel.CHYBA_SELECT`, formatted with `Code()`, through `AppendBaseTitle`. It also builds the WHERE fragment from `StatusText()` and `Year()`. So a reader sees a "year" filtering the settings table and a "title" carrying a failure message. Neither is true, and the fields themselves say otherwise.

The cause is simply that the public names never matched the fields. I will rename the getter/setter pairs to match the fields: `DatabaseVersion`, `SettingsNumber` and `ErrorMessage`, plus the private append helper, and `owner` for the `IWin32Window` parameter of `ShowEditor`. I will keep each member's existing visibility. The error setter stays private and the other setters stay public. I won't leave the old names as forwarding aliases. The class is internal and sealed, so every caller sits in this assembly and can be updated directly. Two names for one value would keep the confusion alive.

While in the load method, I also want to drop `this.SetStatusText(this.StatusText() + "")`. It looks like a leftover that does nothing useful. One subtlety: if `StatusText()` can return null, that line quietly turned it into an empty string. `string.Format` renders null and empty the same way, so the WHERE fragment is unaffected. I still need to check whether anything later in the method or elsewhere reads `StatusText()` after loading and cares about null versus empty.

Other code has to follow. The entry point in Program returns `picker.BaseTitle()` alongside the `ShowEditor(null)` result, and that call must switch to the new error accessor. CostCenterPickerTests asserts on `BaseTitle()` and needs the same update. In OrderLine, `Price` and `Rank` become `Hours` and `Number`, along with the fields, the constructor parameters (`pGST`, `pSTName`, `pFmt`, `pWid` get descriptive names) and the Japanese doc comments. DocumentTests reads `Price()` and `Rank()` from schedule items and must be updated too. I should search the project for any remaining uses of the old names.

The tests should pin down that nothing changed except names. An unknown user must still fail `ShowEditor` and produce exactly "No setting was found for user NOBODY." through the error accessor. The case where `ShowEditor` returns false with a known user must still leave the error text empty. The schedule test should still see 4.5m, `PolicyRule.Poradat_NEK` and 7 through the renamed OrderLine getters.